The sheet-metal rib feature in the VelleVel namespace no longer builds against the updated host and geometry-kernel API. Several members it relies on have been renamed: result codes, the build-result enum, the copy-mode enum and the variable value type. Reading enumerated values from a stream now works differently. The other sheet-metal features are being moved to the same API. This one needs to compile again with unchanged behaviour: saved files must still round-trip, unknown versions must still fail to load, and impossible geometry must still be rejected.

Right now the feature uses the old API names throughout. Its document-add path and its write both finish with hresult.SS_OK. Its read returns hresult.E_UNKNOWN in two cases: when stream.GetVersion fails, and when the major version falls into the default branch of the switch. The stream readers fetch enum fields with stream.GetEnumerable(ref …). The build step returns MbResultType.BadValues when Width is less than MetalThickness or when longProfile is null. It passes MbeCopyMode.Copy to ActionSheet.SheetRibSolid. The angle variables are registered with VariableValueType.Angle. None of these names fit the updated API, so the file fails to compile.

This is not a logic bug. The surface the code is written against has moved. The neighbouring features already show the new vocabulary: hresult.s_Ok and e_Unexpected, MbResultType.rt_Error and rt_Success, GetEnumerable(out …), and SetDependent3dFeatureID. The cleanest fix is to follow that vocabulary here. The alternative would be a local shim of constants or extension methods that map the old names onto the new ones. That would leave this feature speaking a dialect the rest of the project is dropping, and anyone reading it later would have to learn both.

The mapping needs to keep meaning, not just compile. A version GetVersion cannot read, or an unknown major, stays a failure, now reported as e_Unexpected. Both geometric rejections become rt_ParameterError. That is the closest match for "the input values make this impossible", and it is better than rt_Error, which the other features use for outright construction failure. The copy mode becomes cm_Copy, keeping the copy semantics so currentSolid is not modified in place. The two angle variables become VariableValueType.Angular, with their existing bounds left as they are: 0.0 to 180.0 for the profile angle, and 0.0 to MaxAngle for the rib angle.

On the stream change, switching from ref to out is straightforward. The locals side and createMode still have their `= default` initialisers. Those become redundant under out but do no harm, so I leave them in place. The two member fields m_side and m_createMode are passed directly. An out argument on a field is legal, but it now means the field is always overwritten, even when the read fails. In that path the method returns hresult.E_FAIL anyway, so a half-read object is already invalid. This file keeps hresult.E_FAIL on its many failure paths, while some other files use e_Fail. I am leaving those as they are, but I should check that E_FAIL still resolves in the updated API.

Nothing else in this file should need touching. The remaining call sites, such as base.read, Add2Document and the other stream calls, appear to keep their shape. The other feature classes are probably getting the same treatment in parallel, and they all need to land together so the project builds as a whole.

For testing, the first gate is simply that the project compiles. After that I want a write/read round-trip of a rib feature that preserves the side and create-mode values. Reading a stream with an unknown major version should return a failure. A rib whose width is smaller than the metal thickness should show the notification and return rt_ParameterError. When CreateRibType is LengthAndAngle or HeightAndAngle, the profile angle variable should be registered as angular; otherwise it should be deleted.